The album tests check the officer card but nothing covers the rest of the officers page. No test confirms that its toggle narrows the list to owned officers, that an officer tapped in either list opens the card, or that taking an album bonus works end to end. Taking a bonus should send one request for the right bonus, show the returned silver, and mark the bonus as received. Without a test, a regression on this path would go unnoticed.

The existing album test already goes to the ALBUM scene, taps into the officers page and checks the card for "Ana Sol" with no new engine errors. I want one more test in the same class that uses the same driver: reload FromPort, go to the scene, then tap through. First I re-check that tapping an officer in the full list opens the card. Then I close it, hit the toggle and tap into the owned list. The output should mention [GVChildCharaList], and the last screen should show "Tomas Reed".

For the bonus part I record run.Server.Received.Count before tapping, so J3.SentSince gives only what this flow sends. I also tap the bonus that has not been reached. It should send nothing, so the list of sent protocol names must be exactly ALBUMBONUS_RECV and not two requests. Its BONUS_ID param should be 2. The reply's silver should land in MgrGVPlayer.STATUS.SILVER as 10500 and show on screen as "10,500" with the grouping comma.

"Received" should then appear on exactly two lines, counting exact two-space-indented label lines. That way the claimed bonus flips state and nothing else does, assuming one bonus was already received in the fixture data; I should confirm that. The engine error count must not change. Because the test changes server-side player state, I finish with J4.Resync() so later tests start clean. The tap coordinates and frame counts come from the screen layout and need checking against the running scene.